When the learner form closes a second time, for example after a rejected age is corrected, the app does not report that close. The learner is never logged in and the menu never appears. Each close of a popup should be reported, so that correcting the form and confirming logs the learner in.

In the popup close routine, the code removes and disposes the popup and its bitmap. If `hPopupEvent` is set, it calls `InvokeEvent` with `Close` and `popupParam`, and only after that sets `hPopupEvent` to Nothing. A handler that reopens a form during the Close event, such as the learner form showing a second form so the user can correct a value, probably registers itself again inside that call. The clear that follows then wipes out the new registration. When the second form later closes, there is no handler left, so nothing is reported and the login never happens.

The fix keeps the current handler in a local variable, clears `hPopupEvent`, and then invokes the local copy. The event still fires exactly once with `popupParam`, but anything the handler assigns during the call now survives. I also rewrite the comment so it states this order. The learner test should go one step further: after the age is rejected, enter a valid age, confirm, and check that the menu shows, the user is logged in, and the stored name is correct.